The spreading-unit input form, and other files across the map and spreading area, carry many using directives that nothing in the file references any more. Among them are the old parcel configuration, colour, pattern and kind namespaces, the cadastre rules, variety, weak event managers and SmartReport special values. They clutter the headers, hide what each file really depends on, and keep alive coupling to namespaces that may be moved or retired later. I want these imports pruned so that each file lists only the namespaces it actually uses. The build and runtime behaviour must stay exactly the same.

The input form for SpreadingUnit sits in Lanlavik.PV.Core.Map.Spreading. Its namespace block opens with a long run of using directives. Many of them point at areas the form no longer touches: Lanlavik.Annotations, EntityCommon, the Cadastre.City list, FarmActivity, Variety, and the whole Map.Config.Parcel family (Color, Kind, Pattern, Sheet). On the core side there is Lanlavik.PV.Core.Config, a set of Core.Rules namespaces covering cadastre, crop, variety, parcel config, sheet, spreading and parcels, plus the WeakEventManagers and SmartReportBase special-values namespaces. They probably date from code that has since moved out of the form, and nobody removed the imports afterwards.

My plan is purely subtractive: delete the directives that nothing in the file resolves against. I keep the ones that still look live. Those are the Crop and Unit lists, Config.Sheet, Map.Spreading, Parcels, Settings, Third.Farm, Advice, InputSpreadingUnit, UIMapForm, Parcels.Plot, UIEntityForm, Rights and the Windows data and input namespaces. I'm not merging or reordering the remaining lines, so the edit stays easy to review. The same cleanup goes into the sibling spreading, SIE, representation, legend, Znt filter and secondary map files in this pass.

The hard part is making sure each removal is really dead, and in C# that is subtler than searching for a prefix. An import can be needed only for an extension method, such as the LINQ-style helpers in Lanlavik.IC.Common.Linq, which I'm keeping. Rules namespaces may also hold extension methods on entities, so I have to check that no call in the form binds to something from Lanlavik.PV.Core.Rules.*. Attribute types like the ones in Annotations can be written without their suffix, so a plain search for the name can miss them. The XAML code-behind partial shares the class but not the usings, so that causes no trouble here. Name resolution can also shift when two imported namespaces both declare a type with the same short name. In that case dropping one import actually removes an ambiguity, but I should still confirm the right type is picked afterwards. The IDE's unused-using analysis plus a clean build across every configuration is the reliable check. A narrower conditional-compilation block could hide a use, so I still need to look for #if sections.

Beyond the spreading file, the other edited files need the same discipline. Lanlavik.Windows.Resources and some Sync.Client namespaces are dropped in one of them. That file keeps an alias, IWDDataModel, which must stay. I should also see whether any project reference exists only to satisfy these imports. If one does, it can be considered separately, but I won't touch references in this change.

Nothing here changes behaviour, so there's no new unit test to write. Verification means the solution compiles with no new errors or warnings, existing tests for the spreading unit form and the map screens still pass, and a quick manual open of the spreading unit input form shows it binding and validating as before.